When the flow cell finder rejects a measurement, for example because a water response is below 100 RU, it calls ExitCommand but then keeps going. The later checks also run and can report more exits. A new row is calculated from bad data. Later flow cells are processed too. The caller can even see the rows as unchanged and report the spot configuration as a success after an error exit.

A failed check should end the work at that point. The row should be left as it was, with exactly one error exit and no success reported.

Right now ComputeNewRowIfc114 runs its checks one after another. These are the two water responses below 100, the two water spots differing too much, and neither flow cell differing enough from water. Each failed check calls callback.ExitCommand with 65100 and a code (63, 64, 60, 61), but nothing stops the method. It falls through to the next check and then on to the ratio calculation. So a single bad water spot can produce several exit calls and a computed row built from rejected data. The doc comment even states that execution goes on after an exit was requested. CalculateNewRows then loops over every old row regardless, so a failure on flow cell 1 still leads to work on flow cell 2.

I'll make each failed check return the incoming row unchanged right after its ExitCommand. Returning the original row keeps the method's short return type and gives a sensible value. I'd rather not throw, because the callback already carries the error and callers expect a list. In CalculateNewRows I'll stop the loop once callback.IsTerminating is set. The result then holds only rows processed up to and including the failing one. I'll update both doc comments to match.

The caller that compares joined old and new rows needs a change as well. When the first row fails and is returned unchanged, the strings can match and it would call ExitAndAppendMainMdlCommands with the success report. That comparison has to be guarded with !callback.IsTerminating too. The comment about a missing "FlowCellN" point throwing is a separate problem that I'm leaving alone. A test should feed Water1 at 50 RU with healthy Water2 and FlowCell1 values. It should assert that the returned rows equal the original row 10 and that the only recorded call is the single exit with code 63.